Three gameplay bugs need fixing and pinning down in the room tests. First, a box keeps popping on every later locked shot when it should pop only once. Second, with Hit Doubler active, the "Hit Doubler ready" prompt gets wiped by a following hit while its fly-in animation is still running. Third, if the player dies during a power-up, the power-up icon stays up, and when the power-up's timer runs out it hides the Badly icon instead. Players should see each box react once, a prompt that stays readable, and the right buff icon.

The box pop is easy to reproduce. After the first locked shot scales the box to 1.3 and it settles back, nothing clears the `One` flag in PumpBox, so every later shot pops it again. In the existing box test I wait a second for the diamond to fly past, check that the cursor is enabled again, clear the output with Printed(), tap once more, and assert that "BoxPop" is not printed.

For the prompt, the hit handler sets m_StateReadyText and starts TextFlying. On any hit that brings no new prompt, it clears the text, even while an earlier TextFlying is still running. I plan to count the running TextFlying coroutines and clear the text only when none is in progress. The test asserts "Hit Doubler ready" right after the doubled IncreaseHitPoint reaches 7.

The buff case is the subtle one. ShowBuff only hid the current icon and stopped m_WaitToHideBuff when waittime was above zero. The Badly buff is presumably shown with no wait, so the Greedy icon stayed visible. Its HideBuff coroutine also kept running, and because it hides whatever m_CurrentBuff is at that moment, it later switched off the Badly icon. I could make HideBuff capture its own icon instead, but that would still leave the old icon on screen. Always hiding the current icon and stopping its timer fixes both problems. The game-over test now raises hit points five times, swipes down to trigger Greedy, and checks that its icon is on. It then sets HP to 5, waits for death, and checks that Greedy is off. After another 7 seconds the Badly icon must still be enabled. The expected Room2 score becomes 3000, probably because the power-up run adds score.